The coffin block's landing burst no longer compiles after the effect and sound APIs were reworked. The dust emitter, the distance-based audio call and the debris override constant used here now go by different names. I want this impact effect to build again and to look and sound exactly as it does now: same dust circle, crater, explosion sound with pitch variation, and stacked debris bursts.

The burst routine takes the block's current position. It emits a dust circle of 80 particles at radius 1 and a small floor crater. It plays "EarthExplosion" with the standard pitch range. Then it loops i from 1 to 5 and emits 5 - i debris pieces at heights 2.5 + (5 - i) above the block. The calls use the named arguments position: and pitch:, which the reworked EmitCircle and PlayAudioWithDistance signatures no longer accept. The other thrown items and player states are being moved to emitPosition: and overridePitch: in the same way. The debris override constant is also referenced through RockMedDebrisEmitter. I need to point it at RockDebrisEmitter.SmallCircleSlowExplosionOverride, while the emitter pulled from the pool stays RockMedDebrisEmitter.

I am keeping named arguments rather than switching to positional ones. That keeps the optional-parameter intent readable and matches the sibling call sites. The values passed stay identical, so behaviour should not change. Before building, I still need to check the left/right debris loop further down, which may use other renamed parameters. The main check is that the project compiles. After that, a quick in-game landing should show the same dust, crater, sound and debris as before.